In the marker state, the field that holds the spawned marker icon is named as if it were a generic visual effect. The object is really a CurseStack that shows the marker stack count, so the name misleads readers and makes the state harder to follow. Give the field a name that says what it is. Behaviour must not change.

The state keeps one field, typed as CurseStack and named `goEffect`. In Enter it instantiates `iconMarker` from the InGameObjectManager, parents it to the owner, zeroes its local position and scales it to the nav agent's diameter. Execute pushes `mOwner.fsm.markerStack` into it through SetStack, and Exit destroys its game object. The "go" prefix and "Effect" suffix suggest a raw GameObject holding a particle effect. In fact it is a component reference to the stack-count marker. That is why Exit needs to reach `.gameObject` and why SetStack can be called on it directly. I plan to rename it `marker`, which matches the state name and the prefab field.

I'm keeping this a pure rename rather than also changing the type or the lifecycle, because the null check in Execute and the Unity truthiness check in Exit already do the job. The field is private to this class, so nothing outside should reference it. Still, I'll search the project to be sure no reflection or serialized data depends on the old name. Because it isn't serialized, the rename shouldn't break any inspector data. The Korean cleanup comment in Exit still fits and can stay. A test only needs to confirm that the marker still appears scaled to the agent's diameter on Enter, updates its stack count, and is destroyed on Exit.